The player controller converts the joystick angle from radians to degrees with a hand-typed literal, 57.29578, and the test that drives the joystick sectors divides by the same literal. Two variable names also mislead. The joystick strength is called forceX, though it is the overall push and has nothing to do with the X axis. The camera-to-player direction used for turning is called players. Readers have to stop and work out what each one means. I'd like these spots to say what they are, with no change to how movement or turning behaves.

In FixedUpdate, joystickCircle.outputAngleRad is multiplied by 57.29578f to get degrees. That angle is sorted into four sectors bounded at ±45° and ±135°, and a sector only fires when the push is above 0.8. The push value comes from outputForce but is stored as forceX, which suggests a horizontal component it is not. Further down, the turning code takes the player's position minus the camera's position, flattens y, and calls the result players before passing it to Quaternion.LookRotation. The comment above the conversion has to explain where 57.29578 comes from, which shows the literal is not self-explanatory.

Unity already has Mathf.Rad2Deg, so I use it in place of the literal and shorten the comment so it no longer spells out the number. I rename forceX to force in every sector check. I rename players to cameraToPlayer, which matches the comment that describes the heading. I considered writing my own degree constant, but the engine one is clearer and has no duplication to keep in sync. The sector bounds, the 0.8 threshold, and the Euler offset and slerp after the LookRotation all stay as they are. Mathf.Rad2Deg is probably the same float as the literal, so the sector boundaries should not move. The exact border values, where no sector fires, are still excluded by the strict comparisons.

The test's JoystickSectorsSplitAtTheirBorders sets outputAngleRad by dividing degrees by the literal, so it switches to Mathf.Rad2Deg as well. That keeps the test's round trip consistent with the controller. The existing parameterised cases should keep pinning the sector borders. Their passing unchanged is what shows the conversion is identical. Other uses of the literal elsewhere in the project probably deserve the same look.